After the daily login reward is shown, the tap that collects it must fold the reward panel away. Today the test does not check this. A later press in that spot should reach the hub's walk area, not a leftover panel, so the hub stays usable after the reward.

The daily-reward test currently stops after the coin label reads "1000" and the login-reward pref is back to 0. It never taps to collect, so nothing checks what happens to the panel afterwards. I want it to tap tapcoll once more, let the engine run for a second, point at the spot where tapcoll was, and assert that UICamera.hoveredObject is the Hub_AreaManager's gameObject. That would show the panel no longer catches input and that taps fall through to the hub's walk area. Checking only that tapcoll's label changed would not prove this. The hover check is the real requirement.

For this to pass in the test setup, the main panel needs the scale tween the daily script uses to fold itself. The fixture builder has to add a TweenScale to mainpanel. It should scale to (1, 0, 1), start disabled, and be wired into the "selftweenscale" field. openpanel probably unfolds it again. The exception count must stay 0 throughout.